Two PerformanceKit objects that compare equal can give different hash codes, because the hash comes from the wrapped instance's ID and not from anything equality looks at. That breaks dictionary and set lookups. Equal kits must always hash the same, across all the kit wrappers.

Right now GetHashCode seeds its xor-shift and multiply mix with GetInstanceID().GetHashCode(). Equality on these kits is probably decided by a native comparison of contents, like the sibling wrappers. So two separately built kits with identical settings can be Equal and still carry different instance IDs, and that violates the hash contract. The fix is to seed the same mix from ObjectType().GetHashCode(). That value depends only on the kit's type, so equal kits of a type always hash alike. I keep the mixing steps unchanged, including the wrap on the multiply in the unchecked context, and I update the comment so it names ObjectType() and not the instance ID.

I could hash the actual settings instead, but that would mean many native reads on every hash call. I accept that every kit of a type collides, since correctness matters more than spread here. The same swap has to happen in every generated kit wrapper, along with their comments. A test should build two distinct kits with the same settings, assert that Equals returns true, assert that the hash codes match, and check that a dictionary keyed on one kit finds the other.